Uploading a client spreadsheet in which one row fails, for example a duplicate Tax Number, leaves the page in a poor state. The clients that did import are not listed after the error. A row whose country is not in the country list takes the country of the row before it. A child row whose Parent Name matches nothing can slip through. Uploads should save every valid row, list them next to the error messages, leave an unknown country blank, and still attach children to parents saved earlier.

When any row produces an error, the upload handler shows the toastr message and returns before BindRepeater. So the clients that were saved are missing from the page until it is reloaded. The import loop declares countryCode once, outside the foreach. When GetCountryCodeByName finds no row for a country, the code still holds the last row's value. For the child check, a ClientID of zero is only tested inside the branch that found a lookup row. If the lookup returns no rows, the row goes on to InsertOrUpdateEntityIndividual without a valid parent.

In the handler I am dropping the early return so the repeater always binds, and the success message is shown only when ErrorMessages is empty. I move countryCode into the loop so each row starts blank. I move the ClientID-zero check after the lookup block so it covers both an empty result and a zero result. I am not adding a special case for unknown countries, because resetting per row is enough and matches how a missing country would behave on the first row.

I am extending the existing duplicate-number upload test to pin this down. After the USA row "Olga", I add a namesake whose Country of Citizenship is "Atlantis". It must be saved with an empty CountryCode, not USA. I add a child row, "Kid", with Parent Name "Bluebird Holdings LLC". It must land in Zalrevia_Entity, which shows that a real parent still resolves after the lookup change. This only works if Bluebird Holdings LLC already exists as a saved client, so I still need to confirm the test setup creates it. The returned HTML must still carry the duplicate message and must now also contain the valid client's number, "9" plus the unique suffix. That proves the list is bound even though an error occurred.